The dialog text-anchor call in GUIDialog now takes a second boolean argument. This class still calls it with only the anchor, so it no longer builds. Both study-screen dialogs should compile again and keep showing their text left-aligned, exactly as they do today.

This class opens two dialogs through CreateGUIDialog, and each calls gui.SetTextAnchor(ETextAnchor.MiddleLeft) with a single argument. The first is the JumpStudyFlash dialog showing word text 9050. The second is the OkCancel confirmation showing word text 18018. SetTextAnchor now expects a boolean as well, and probably has no default, so these one-argument calls break the build. The same fix is being made in GUIGirlAttribute, GUIPageantJoin, LSNetManager and GUIShipBag, which all pass false as the new argument.

I could ask for a default value on the parameter instead. Passing the value explicitly makes each caller choose, though, and it matches how the other files are being updated. I pass false on the assumption that it keeps the current behaviour. I still need to check in GUIDialog what true would do before relying on that. I should also search the whole project for any remaining single-argument calls. A check should confirm the build passes and that both dialogs still show left-aligned text, unchanged.